Each time a meeting starts, StartMeetingAsync imports the Chime helper JS module and then never releases the object reference it gets back. Over repeated meetings these references pile up on both the .NET and JS sides. The reference should be let go once the meeting has been started, so nothing accumulates over a long session.

Right now StartMeetingAsync calls JSRuntime.InvokeAsync with "import" to load "./js/CSAWSChimeMeetingHelper.js" and gets back an IJSObjectReference. It calls StartMeeting on that reference and then drops it without disposing it. The interop layer probably keeps the JS-side module reference alive until it is disposed, so every call leaves one more reference behind. The simplest fix is to declare the reference with await using. It then gets disposed asynchronously when the method returns, after StartMeeting has finished. That also covers the case where StartMeeting throws.

An alternative the code itself hints at is to cache the module in a field and import it only once. That would need an async-disposable owner, which is a larger change, so I keep the re-import on every call and update the comment to say so. Every other call here still resolves its function name on the page's global scope, so nothing else in this file changes. A test should check that the module reference is disposed after StartMeeting runs, including when StartMeeting throws.